In the AHP wizard's comparison step, the trackbar's handler is named comparisonTrackBar_Scroll, but it is wired to the ValueChanged event. The name misleads anyone reading or extending the wizard. The handler should be named after the event it actually handles, and its behaviour should not change.

When the comparison control is built, comparisonTrackBar.ValueChanged is subscribed to a method called comparisonTrackBar_Scroll. That method takes the sender, casts it to TrackBar and works from its value. The name suggests a Scroll handler, while the real trigger is ValueChanged. That matters because ValueChanged probably also fires on programmatic value changes, not only on user scrolling. Someone might wrongly rewire it to Scroll, or assume it runs only on user input.

I am renaming the method to comparisonTrackBar_ValueChanged and updating the one subscription that refers to it. I am not switching the subscription to the Scroll event to match the old name, because that would change behaviour. The body and signature stay the same. I still need to search the project for any other reference to the old name, such as designer-generated wiring, so the build does not break. A test would pin down that moving the trackbar still updates the comparison exactly as before.